When a user picks Spanish as the app language during onboarding, finishes signing up, and then closes and reopens the app, the first page should still appear in Spanish. Right now nothing checks that the chosen language survives a restart. We want that confirmed, because a user who has to see English again after choosing Spanish would find the app broken.

StartTests already launches a Phone on a temporary folder and then deletes the folder, tolerating IOException. I'll reuse that setup for a new test. It walks a full signup: search for and choose Spanish, step through the Continuar screens, pick Basic and Casual, continue with email, and fill in name, email and year of birth. The security PIN is read through AccountTests.PinSentTo for that address, and then the user taps Log in and "Yes, I'm in". The first Phone is disposed before a second one opens on the same folder, which stands in for a real restart. Reusing the folder, rather than opening a fresh one, is the point of the test, because the setting has to come back from disk.

The assertion should check what the user sees: the AccentButton labelled "Continuar" in again.Later(). Reading stored settings directly would be weaker. The mixed-language commands, "tap Continue" after "tap Spanish" and then "tap Continuar", probably follow when the UI switches language. Whether the language is actually saved still needs a check against the settings code.